The channel entries in this control show the channel name, but their enable and alert labels do not follow the channel's live state the way ChannelControl's buttons do, so the two views can disagree. The model's aliases have also been renamed, with the channel-name alias now just Name. The entries should show live enable and alert state and build against the new aliases.

Right now, when a ChannelModel is the BindingContext, the name label is bound through Aliases.channelName to the parameter's Value, using _channelNameConverter with the ChannelId as converter parameter and AppResources.undefined as fallback. That alias no longer matches the renamed set in the factory: other controls are moving to Aliases.Name, Aliases.AppType and similar. So the lookup must use Aliases.Name, with the binding itself left as it is. The _enableLabel and _alertsLabel are only shown or hidden here. Their text does not track the channel's LiveValues.

I'll add a separate step that runs only for a ChannelModel context. It looks up the Enable and Alerts live values and binds each label's TextProperty one-way to LiveValueModel.Value, using the same ChannelEnableConverter and ChannelAlertsConverter that ChannelControl uses, so both views render the same glyphs. I bind straight to the live value rather than going through a ChannelControl property, because this control has no such property and the live value is the real source. When a live value is missing, TryGet fails and that label gets no binding. Unlike ChannelControl, I set no fallbackValue, which is worth a second look. I still need to call this new step from wherever the context is applied, probably next to the existing name binding. A test should check that changing the Enable or Alerts live value updates the label text, and that a channel without those live values binds nothing and throws nothing.